Two problems with "適用して保存". First, unchecking a custom blocked site in the site list does nothing: the domain stays in the Chrome/Edge blocklist after applying, and after a restart it is still checked. Second, when writing a policy fails, the error is often ignored and the app still says "設定を保存・適用しました。". A parent then believes a filter is active when it is not. Unchecking a custom row should remove that domain. Any failure to write policy or whitelist files should show an "適用エラー: " message, and the success message should not appear.

When reading the UI, the loop over listSites skips every row whose text starts with "[custom]". It only records the built-in sites in newMap. The checked state of custom rows is therefore never read back, so CustomBlockMap keeps its old value and CollectBlockDomainsFromState probably keeps emitting the domain. Instead of skipping the row, I will store its checked state in state.CustomBlockMap, keyed by the text after the "[custom] " prefix. That is the domain the row was built from, assuming the display rows are always built with that exact prefix. I still need to check how the rows are created. A row that is exactly "[custom]" with nothing after it would make the Substring call throw. That should not happen if the rows are always generated, but I want to keep it in mind.

The reporting problem has two causes. In the apply handler, the first try block, which covers ApplySafeSearchPolicy and the browser toggles, ends in a bare catch {}, so a failure there is silent. The final success box is also shown no matter what happened. I will add an applied flag and set it to false in both outer catch blocks, each of which shows "適用エラー: " plus the exception message. The success box then only appears when applied is still true. I am leaving the inner try/catch around SetEdgeInPrivateDisabled and SetChromeIncognitoDisabled alone, because those are optional extras.

Surfacing errors in the handler is not enough if the code below it swallows them. SaveWhitelistState wraps both file writes in try/catch. I will let the whitelist file write and the enable-flag write throw. The Directory.CreateDirectory call can keep its catch, because a real problem will show up on the write that follows. Whoever calls SaveWhitelistState needs a look, to make sure the exception reaches the apply path's handler and is not lost or left unhandled. In the same spirit, the try/catch wrappers in the proxy-settings JSON writer and ApplyPac have to go, so that registry and PAC write failures propagate. While I'm at it, the panel paint handler creates a new Font on every paint without disposing it. I will put it in its own using statement, stacked on the brush's.

The PAC generator is also changing. It will test the host with a plain equality check instead of dnsDomainIs, alongside the existing *.domain wildcard. The whitelist PAC test's expected lines have to follow that change.

Tests should pin down two things. First, after applying once with a custom domain blocked, reopening the form, unchecking "[custom] games.example.com" and applying again leaves only the YouTube entries in the Chrome blocklist. Second, when policy writes fail, for example because a file sits where the Chrome policy key's folder should be, checking a browser box and clicking "適用して保存" produces a first message starting with "適用エラー: " and no message starting with "設定を保存・適用しました。".